The member move-in list action takes a folder name from the request's `flag` value and reads import data under the import folder. Today any non-empty value other than "undefined" is accepted, including ones that resolve outside that folder. Only names that stay inside the import folder should be processed.

Right now the `Execute` path checks only that `flag` is non-null, non-empty and not "undefined" before it builds the `dsA01` and `dsDwxx` DataSets and starts the import. The value is probably joined onto `strXMLfile` to locate the files. Nothing stops a value with ".." segments or a rooted path from pointing somewhere other than the import folder, and the action would then read from there.

I'll add a small static helper in `MemberMoveInListAction` and add it to the existing condition. It resolves both `strXMLfile` and the folder plus "\\" plus the name with `Path.GetFullPath`. It appends a trailing backslash to the target if it has none. It then requires a case-insensitive prefix match against the root. Putting the check on the existing condition means a rejected name takes the same path as an empty `flag`, so I don't need a new error branch. Normalising before comparing catches ".." segments and absolute names, which a plain string scan for ".." could miss. Tests should cover three cases:
- a plain subfolder name is still processed;
- "..\\something" is skipped;
- a fully rooted path elsewhere is skipped.